The codebase is full of casts that change nothing. A typical one is (Int32) wrapped around an array length that is already an int when it is passed to Array.Copy. They clutter the code and trigger analyzer warnings. We want them cleaned up with no change in behaviour, especially in the byte-packing that builds set-command buffers.

In the set-command packing, each value's bytes b go into _mSetCmdBuff at mTotSetNum. An even length is copied whole. An odd length copies all but the last byte, then writes 0x00 and the last byte, so the final word carries the odd byte in its low half. Both Array.Copy calls wrap the count in (Int32). But b.Length and b.Length - 1 are already int, so the cast does nothing and only adds noise. I drop it and leave the copies, the padding and the Convert.ToUInt16 advance of mTotSetNum as they are.

The same cleanup runs across other files: redundant integer, nullable and reference casts in the upload copies, the CIP item header, ESI parsing and PDO length sums. Each of those needs a check that the operand already has the target type. Otherwise dropping the cast could change an overload or a result type, for example BitConverter.GetBytes on a non-ushort value, or a byte addition turning into int. A test should check that an odd-length value such as b0 b1 b2 still packs as b0 b1 00 b2 and moves mTotSetNum by four.